The attribute usages on PhysicsCustomJointInitialStanceData and the other Physics SDK types are written with a redundant global:: qualifier. This is noisy, and it differs from how attributes are usually written. They should use plain attribute names, with identical metadata values and behavior.

Right now PhysicsCustomJointInitialStanceData carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as global::Name. The same global:: form shows up across the Physics types: events, entities, enums with TypeInfoGuidAttribute, and the field attributes in PhysicsVisualDebuggerSettings. The prefix changes nothing about which attribute is meant, so long as the plain name resolves to the same global type. I want the short names everywhere in this group so the generated files read consistently. I'll leave global:: alone in base-class references such as global::Sdk.Ebx.EntityEvent, since those are not part of this cleanup.

The risk is name resolution. Inside namespace Sdk.Ebx, a type called GuidAttribute or HashAttribute would win over the global one. System.Runtime.InteropServices.GuidAttribute could also clash if a using directive brings it in. I still need to check for both. Every argument stays untouched: the class meta numbers, the GUIDs and the hashes. A test should show that reflection still returns the same attribute types and values for these classes and fields.